In the Android startup code, the push-notification token is read from Firebase instance ID through a `GCM` alias that suggests the old Google Cloud Messaging API. Readers should see directly that the token comes from Firebase, without the misleading shorthand, and behaviour must stay the same.

Right now the file declares a using alias, `GCM = Firebase.Iid.FirebaseInstanceId`. When `IsPlayServicesAvailable()` returns true, startup reads `GCM.Instance.Token` and stores it in `GlobalApp.Current.GCMTOKEN`. The alias is only a renaming, but it makes the code look as if it still calls Google Cloud Messaging. Anyone looking for the token source has to jump to the using block to find out it is Firebase. I want to drop the alias and write `Firebase.Iid.FirebaseInstanceId.Instance.Token` with its full name at the one place it is used. That gives the same call and the same type, with nothing new imported.

I am leaving the `GCMTOKEN` property name alone. It probably gets read elsewhere, and renaming it would spread the change. I also need to check that nothing else in this file still refers to the `GCM` alias, because once the alias is gone any such reference will fail to compile. The `Timer` alias stays. There is no behaviour to test beyond a normal build.